NPC planes misbehave in two ways. After swerving around an obstacle, they don't reliably return to their path when the sensors report it clear again. They also fire a full speed boost while their nose points well away from the path, because how far off-course they are counts toward the check. Both should follow the path direction.

The state around line 529 registers mCachedEventHandler on PathObstructedEvent in Enter and removes it in Exit. This is the state the NPC is in while it swerves, so the event it needs is the one saying the way ahead is free again. That is PathClearEvent. Listening for another obstruction means the swerve ends only by chance. I'll switch both the Add and the Remove to the same key, so the handler never outlives the state. The test should set PathObstructed just after a sensor tick and fire PathObstructedEvent. It should then see a non-zero PathNavigator.Offset, and after a few frames see PathObstructed false and Offset back at zero.

The boost check dots targetDir, which is pointOnPath minus CurrentPosition and not normalized, against transform.forward, then compares with 0.9f. A far-off path point passes at wide angles, and a near one can fail even when aligned. Normalizing targetDir makes 0.9 a pure angle test, roughly 25.8 degrees. A test should start the plane at 70 degrees yaw with a full gauge. It should check that the boost fires only once the nose is back within about 26 degrees of the path.